The planning method's optional flag that is passed into the authorization check reads as if AI access checks are simply skipped. Its real meaning is that the calling route has already done the authorization. The name should say that plainly, so readers and callers aren't misled.

The planning method takes an optional boolean, `bypassAiAccess`, defaulting to false. It forwards that boolean, together with project, user, surface and the cancellation token, into the authorization call. If that call fails, it returns `AiInvestigationPlanningResult.Unauthorized()`. The name describes a bypass, not a precondition. That makes it easy to misread as a general "turn off access checks" switch. It should instead read as a statement that the route in front of this service has already authorized the request. I'll rename it to `routeAlreadyAuthorized` both in the signature and where it is forwarded. The default and control flow stay as they are, so behaviour does not change.

Other files probably need matching edits. Callers that pass the flag as a named argument will stop compiling until they use the new name. The receiving helper's parameter, and any doc comments that mention the old name, should probably be renamed too for consistency; I still need to check each of them. Tests should confirm that with the default false, an unauthorized user still gets the Unauthorized result. Tests that set the flag should use the new name and keep their current expectations.